In the main window, the code that builds the employee table's columns uses two local variable names that look like typos. The "Работа" (job) column is held in a variable named `jobtcol`. The "Дата поступления на работу" (hire date) column is held in one named `imecol`. Every other column variable follows a clean short-name pattern, so these two stand out and make the column-visibility code harder to read and search. The names should be corrected consistently in both places where the columns are built, and in the checkbox logic that removes them. Behaviour must not change.

There are two blocks in this file that build the DataGrid named `BD`. Each creates `DataGridTextColumn` objects for the id, `Fio`, `Job`, `Salary`, `Study` and `Time` bindings and adds them to `BD.Columns`. The second block then checks the checkboxes: when `fiocheck`, `jobcheck`, `salarycheck`, `studycheck` or `timecheck` has `IsChecked == false`, it removes the matching column object from `BD.Columns`. Otherwise it resets that checkbox to false. The columns are removed by reference, so the local variable is what ties each checkbox to its column.

The column for `Job` is named `jobtcol` and the one for `Time` is named `imecol`. Both look like slips of the keyboard: a stray "t" in one, a dropped "t" in the other. Their neighbours read `fiocol`, `salcol` and `stcol`. Nothing is broken, but someone reading `BD.Columns.Remove(imecol)` next to `timecheck` has to stop and work out that it is the hire-date column. I want to rename them to `jobcol` and `timecol`.

These are locals, so the rename stays inside each method. I need to change the declarations and the `Add` calls in both column-building blocks. In the second method I also need the two `Remove` calls under `jobcheck` and `timecheck`. If I miss any one of these, the build fails because the old name no longer exists, so the compiler will catch an incomplete rename. There is no risk of silently binding the wrong column.

There is duplication here that I could fold into a shared helper. I'm keeping this to a pure rename and leaving that for later, so the change stays easy to review and clearly changes no behaviour. I also need to make sure the new names don't clash with anything else in those methods. Judging by the existing names, the checkboxes use a `check` suffix and the other columns use `col`, so `jobcol` and `timecol` probably don't collide. I'll confirm that when I compile. The headers, binding paths and checkbox-reset logic stay exactly as they are.

A test here is mostly a build plus a manual check. With each checkbox unchecked in turn, the matching column, including "Работа" and "Дата поступления на работу", should disappear from the grid. With the checkbox checked, the column should stay and the checkbox should reset to unchecked. If there is any automated UI test, it should assert which column headers are present after filtering, because that is the only visible effect these variables have.